The device-key helper still calls the old deployment-mode, hardware and hashing helpers that the rest of the project is moving away from. It should use the current ones, give the same key for the same machine, and not fail when no hardware reading comes back.

GetDeviceKey returns the shared key unless the policy delegate, or the deployment mode when no delegate is set, asks for a per-device key. In the per-device case it reads hardware info through HardwareService and hashes it with VerificationService.ComputeSha256Hex. Neighbouring code is being rewired to new service names. For example, the trial startup now calls DeviceAnchorService in place of TrialClockGuard. So these old calls probably need to follow. I will read the mode through the configuration namespace's DeploymentMode.Current and take hardware info from HardwareFingerprint.

The hashing I do inline with the framework SHA-256 and Convert.ToHexString. I keep the same input string, the same truncation and the same lowercasing, so existing keys still match. I do not want one small file to depend on a verification service. HardwareFingerprint may return null, so I fall back to an empty HardwareInfo instead of throwing.

A test should pin two things. The key for a fixed hardware reading must equal what the old helper produced. A null reading must not throw. I still need to check whether other callers of the old helpers remain.